The check for whether a UI object has already been destroyed is moving out of this class's own members into a shared helper that any component can use. UpdateExp, UpdateGold, UpdateGem and UpdateActivityPoint must keep compiling and still return early once the object is gone.

Right now each of UpdateExp, UpdateGold, UpdateGem and UpdateActivityPoint starts with an unqualified call to IsDestroyed() and returns at once if it is true. That plain call only resolves while IsDestroyed is a member the class can reach. The check is probably becoming an extension method on a common base type. In C#, an extension method called from inside the type it extends still needs an explicit receiver, so a bare IsDestroyed() would stop compiling. Writing this.IsDestroyed() is the smallest fix. It keeps the early-return guard and its position in each method, and it reads the same whether the method lives on the class or in the extension.

Other methods in this class, and any other classes that call IsDestroyed without a receiver, need the same qualification. I still need to check where the old member is declared and where the new helper lives. A test should show that calling each Update method on a destroyed instance does nothing and raises no error, and that a live instance still updates its display.